The Azure helper code is hard to read and review. Locals carry meaningless names like `source2`, `array` and `cloudStorageAccount2`, and one value goes through a throwaway variable for no reason. Nested types are needlessly qualified with the outer class name, and delegates, casts and generic arguments are spelled out where the compiler already infers them. I want this tidied so each name says what it holds, while container-name building, table copying, segmented queries and the blob speed rating behave exactly as they do today. That makes future fixes in this area safer to review.

Right now `BuildContainerName` lowercases the input, copies it into a second local called `source`, and then into a `source2` enumerable before filtering. The extra local adds nothing. `CopyTableData` parses two accounts into `cloudStorageAccount` and `cloudStorageAccount2`, references the source table as `cloudTable`, and loads entities into `array`. It also builds a `ParallelOptions` under one name and then aliases it under another before calling `Parallel.ForEach`. None of these names tell a reader which side is source and which is destination. That is the real cost here, because the method touches two tables in two accounts.

I am doing a naming-and-noise cleanup, not a behavioral one. The locals become `trimmed`, `sourceAccount`, `destAccount`, `sourceTable`, `entities` and `parallelOptions`. The lambda-style helpers `IsNotLetterOrDigit` and `IsContainerNameChar` take `c` rather than `e`, and `EndSegment` takes `asyncResult`. These are private or local, so renaming them cannot affect callers.

The `AzureToolbox.CopyState` and `AzureToolbox.SegmentState<TElement>` qualifications can go, since both are nested in the same class. I also drop the explicit delegate constructions: `new Action<DynamicTableEntity>(state.CopyEntity)`, `new Action(result.Cancel)` and the `Func<IAsyncResult, TableQuerySegment<TElement>>` around `state.EndSegment`. Method groups should bind the same way. The alternative would be converting these to lambdas, but that adds closures and changes nothing for the reader, so plain method groups are the smaller step. The one spot I want to confirm compiles to the same overload is `Task.Factory.FromAsync(result, state.EndSegment)`. Type inference has to pick the generic `FromAsync<TResult>` taking a `Func`, not the non-generic one taking an `Action`. `Parallel.ForEach` with `state.CopyEntity` needs the same check, against the overloads that take a loop state.

In the speed test, `(double)(memoryStream.Length * 8L)` is assigned to a `double`, so the cast is redundant; the implicit long-to-double conversion yields the same value. Likewise, `speed / (double)elapsedMilliseconds` already promotes the long because `speed` is a double. The arithmetic and the strict `speed > 16.0` comparison stay as they are, so the documented example of 2,000,000 bytes in 1000 ms giving 16 and rating 3 still holds. A zero elapsed time behaves the same before and after, since the division type does not change.

I leave the `ToArray<DynamicTableEntity>()` calls on the query results alone. I also leave the `CreateIfNotExists(null, null)` calls, the double trimming by `MaxCount`, the 50-way parallelism and the `RuntimeChecks.GetString` progress messages untouched. Those are behavior, and this pass is not about them. Nothing outside this file should need edits, because no public signature changes: `CopyTableData`, `BuildContainerName` and the `ExecuteQuerySegmentedAsync` extension keep their parameter names and types.

Tests should pin what the comments promise, so a future edit that does change behavior gets caught. For `BuildContainerName`, that means "My_Table-1!" gives "mytable-1", "--A" gives "a00", the empty string gives "000", and long input is capped at 63 characters. For `CopyTableData`, a fake or emulator-backed pair of tables should show that `MaxCount` limits the copied rows and that `destTableName` defaults to the source name. For the segmented query, cancelling the token should cancel the request, and completing the segment should dispose the registration.